Picking a different camera from the device drop-down does nothing today. The preview stays on whichever device was attached when the window opened, so on a machine with more than one camera the user cannot switch without restarting. Choosing another entry should release the camera currently shown and start the preview from the newly chosen one, at the same size as on startup. If the new camera cannot be attached, the user should see the same "no camera" message that appears when startup fails, instead of a silent blank preview.

The method that opens the preview, probably the window's load handler, reads `cmbDevices.SelectedIndex`. When an item is selected, it takes the `CaptureDevice` stored in the selected `ComboBoxItem`'s `Tag` and calls `Attach(640, 480, hwnd)` using the window handle from `WindowInteropHelper`. If that returns false or throws, it loads `PhotoLite.xml` from the application base directory with the resolver turned off. It reads the `TXT_NO_CAMERA` attribute under `/PhotoLite/Messages` and shows that text in a `wndMessage` dialog, and any failure in that step is swallowed. `cmbDevices_SelectionChanged` exists but its body is empty, so a later change of selection never reaches the capture device.

The missing piece is simple: nothing runs when the selection changes. To fix it I need the same attach-or-warn behaviour on a selection change as on startup, plus releasing the device that was showing before. Copying the whole attach and XML-message block into the event handler would give two copies that drift apart. Instead I move that block, unchanged, into its own private method, `AttachSelectedDevice`. The load path calls it inside its existing `index != -1` check, and the selection handler calls it too. The attach expression, the 640x480 size and the message lookup stay exactly as they are now, so startup behaviour does not change.

In the selection handler I take the previous device from `e.RemovedItems[0]`, cast its `Tag` to `CaptureDevice`, and call `Detach()` before attaching the new one. I wrap that in its own try/catch. If the old item's tag is not a device, the cast yields null and the call throws. `Detach` could also fail on a device that never attached successfully. Neither case should stop the new device from being tried, so the catch is empty and the attach runs regardless. `Detach` on `CaptureDevice` still needs a quick look to confirm it is safe to call on a device whose attach failed.

The tricky case is the first selection. When the load code sets the initial selection, `SelectionChanged` fires with nothing in `RemovedItems`. If the handler attached in that case as well, the same device would be attached twice, possibly showing the failure dialog twice. So the handler returns early when `e.RemovedItems.Count == 0`, and the load code stays the only place that performs the first attach. That also covers the handler firing before the window handle exists. I should check the order in which the load code fills the combo and sets the index, to confirm the first selection really arrives with an empty removed list.

No other file needs to change. The XML message source and `wndMessage` are reused as they are, and the empty catches keep the existing rule that a missing file or attribute shows nothing.

A test should check several things. Opening the window with a working device attaches it exactly once and shows no dialog. Switching from one device to another detaches the first and attaches the second. Switching to a device whose `Attach` returns false or throws shows the `TXT_NO_CAMERA` text. A previous entry whose `Tag` is not a `CaptureDevice` does not stop the newly selected device from being attached.